The prefab handling switch has no entry for BiologyManual2018 or BiologyWorkChooseBiology2018, so nothing confirms that their sort-type button rows have the expected layout. Both prefabs should be recognised, and a missing sort button should surface immediately rather than go unnoticed.

The switch in Host picks per-prefab handling by name. BioSkillBtnItem_2 has a child hidden, and ProductionBiology2018 walks its ProductionContent lines. The two sort-button prefabs match no case, so they fall through to whatever the default branch does, which I still need to check. The manual has one sort button per attribute, six in all. The choose-biology screen adds a score button, seven in all. I want both named in the switch so their layout is confirmed when they load.

No change to these buttons is needed, so each case only finds the Buttons container (BiologyManual/SortTypeButtons/Buttons and ChooseBiology/SortTypeButtons/Buttons) and indexes its last expected child, GetChild(5) and GetChild(6). The result is unused. The point is that Find returning null, or too few children, throws right here. A test should load each prefab and expect no exception, and a copy with one button fewer should fail.